The overall protection score completion state uses names that mislead. "CompletedButIgnored" actually means every supported category was selected and all of them are ignored. "IgnoredButNotCompleted" means only some categories were selected and all of those are ignored. "CompletedButNotAll" means only some were selected and all of those are completed. Anyone reading or binding to these values has to reverse-engineer what they mean. The states should be named for what they describe: whether all available categories or only the selected ones were ignored or completed. Behaviour must stay the same.

The view model base computes OverallCompletion from SelectedCategoriesInternal. If every selected category is totally ignored, it picks one of two ignored states depending on whether the selection count equals ProtectionScoreManager.SupportedCategories.Length. Otherwise, if every selected category is completed or ignored, it picks one of two completed states by the same comparison. Anything else is NotCompleted. The branching is sound. The trouble is the names: "CompletedButIgnored" is used when the whole supported set is ignored, and "IgnoredButNotCompleted" when only part of it is. The names mix up the outcome (ignored or completed) with the scope (all categories or only the selected ones). I want each name to carry both axes explicitly: AllAvailableCategoriesIgnored, SelectedCategoriesIgnored, AllAvailableCategoriesCompleted and SelectedCategoriesCompleted. NotCompleted stays as it is.

I keep the conditions exactly as they are, because only the vocabulary is wrong. The explanatory comment above the branch mentions CompletedButNotAll in its three-of-five example, so it needs the new name too. An empty selection still satisfies All and lands in the ignored branch. With zero selected, it gets SelectedCategoriesIgnored unless SupportedCategories is also empty. I also import the Services.Extensions namespace. The category predicates IsCategoryTotallyIgnored and IsCategoryCompletedOrIgnored probably resolve from there now, which still needs a look.

Renaming enum members breaks every consumer, so I need to update the enum definition and search the rest of the project for the old names. Converters, XAML bindings, string-based triggers and resource keys will not fail at compile time. Tests should pin the mapping for each case: all supported categories ignored, a subset ignored, all supported completed, a subset completed, a mixed incomplete set, and the empty selection.